Achievements show no readable name or description. Looking up an achievement's name throws a not-implemented error, and building an achievement leaves its name and description unset. Each achievement should carry its name and description in the player's language, so the achievements screens can display them.

Right now the Achievement constructor sets the type, parent reward, order, children count and the two rewards, but it never fills AchievementName or AchievementDescription. The static GetAchievementName just throws NotImplementedException, so anything that calls it fails. The text is not stored anywhere on the achievement. It has to come from the translation tables, the same way the other text lookups in the game read from Translation.GetText.

I'll build the keys from the numeric value of the type enum: "achievement-name-" plus the int, and "achievement-description-" plus the int. The constructor will set the name through GetAchievementName, so the key scheme lives in one place and static callers get the same string. I'm not caching anything beyond the constructor. Text is resolved once, when the achievement is built. The translation files still need entries for every type under both prefixes, and I need to check what GetText returns for a missing key. A test should construct an achievement of a known type and assert that its name and description equal the translated strings for those keys. It should also assert that GetAchievementName no longer throws.